The building system's story height of 2.4 is hardcoded in several places. The stamp/cell code derives story index and roof cost position from its own literal, while the piece definitions use another. If anyone retunes wall height, stories and roof costs drift out of sync with the actual wall meshes. Height should come from one shared setting.

Right now the stamp code turns a piece's world height into a story index by dividing pos.y by a literal 2.4, rounding, clamping at 0 and multiplying by StoryCells. The roof cost lookup also places a dummy roof at y = 2.4 so that it lands on story 1. Meanwhile, the piece definitions build walls with their own local H = 2.4 and S = 2. Nothing ties these numbers together, so changing one silently breaks the story mapping: walls would snap to a different height than the cells they stamp. Roof cost would then be computed at whatever story that arbitrary y rounds to.

I'm pointing both stamp sites and the piece definitions at GameConfig.BuildWallHeight, with the grid width at GameConfig.BuildGridCell. That keeps the current values but makes the config the single source. The comment example (2.4 gives story 1) still holds while the config is 2.4. Other 2.4 or 2f literals in the build code probably need a look. A test should check that a y of exactly one wall height maps to story 1, that a negative y clamps to 0, and that roof cost is unchanged.